ctlRichTextBox_DS derives straight from the framework RichTextBox. Code that checks for the project's shared rich text box type, such as the cut, paste and superscript/subscript handlers in the doctor GUI, therefore does not act on it. It should behave like the other rich text boxes. Unneeded imports in this area should also be cleaned up.

Today ctlRichTextBox_DS is a partial class spread over several files. Its declarations inherit System.Windows.Forms.RichTextBox, or plain RichTextBox, and implement infPublicFuntion. Elsewhere, edit handlers check whether ActiveControl is a ctlRichTextBox before calling Cut, Paste and m_mthSetSelectionScript. Our control never passes that check, so those commands silently do nothing on it. I will make every partial declaration inherit jalmeDor.Base.Control.ctlRichTextBox and keep infPublicFuntion. Every part of a partial class that names a base must name the same one, so all the files change together. Those handler checks also become fully qualified, so an unqualified ctlRichTextBox cannot resolve to some other type.

The file also carries a long tail of using directives. I am removing the ones I believe are unused, including the `s=` alias and Base.ValueObject. That keeps names from becoming ambiguous against the new base. I still need to look at any member that overrides or hides something the new base already defines. A test should confirm that cut, paste and superscript/subscript work when ctlRichTextBox_DS has focus.